When the telnet device's input-port, output-port or diagnostics collections are cleared, for example on a reconnect or a full refresh, the handlers crash or leave stale state behind. A Reset notification is handled the same way as a Remove, even though a Reset carries no old items. After a reset, every input and output tracker should be detached from its port. All diagnostic-bound properties (MCU temperature, the RC init/comm-error entries, U129, U128, U22) should be cleared so the UI doesn't show values from the previous session.

Right now the collection-changed handlers for the inputs, outputs and diagnostics send Remove and Reset through the same case, which walks e.OldItems. For a Reset, NotifyCollectionChangedEventArgs does not supply OldItems: it is null. So the foreach probably throws a NullReferenceException, and nothing is unbound either way. Reset can't be cleaned up item by item, because we have no list of what vanished. The only reliable fix is to tear down everything the handler could have bound. I'll split Reset into its own case and leave Remove walking OldItems as it does today.

For inputs and outputs, I go through every tracker in Inputs.Values and Outputs.Values and call SetPort(null, null). That keeps the trackers, which stay keyed in their dictionaries, but detaches them from the port. For diagnostics, I null prop_MCU_temp, then prop_Init and prop_CommErr on every RC_tracker in CDs and EQs (via Concat), then the U129, U128 and U22 Init/CommErr properties. That should match what the per-item Remove path clears, but I still need to check that Diag_Removed doesn't touch any other field I'd be missing. I also need to confirm SetPort tolerates nulls. A test should fire a Reset on each collection without an exception, and then check that the trackers hold no port and the diagnostic properties are null. It should also confirm that a later Add rebinds them normally.